Tapping a hyperlink field on a record can crash the app when the link has display text but no address behind it. A link with no address should simply do nothing. A link that has an address should open that address, not its displayed text. The Android end-to-end flow should tap a real link and confirm which address the view intent carries.

In the view model, OpenLink checks only that HyperlinkText is not blank. It then calls Value.ToLower() to look for an http or https prefix. Value holds the link's address and HyperlinkText holds its shown text, so a link with text but a null Value throws. The existing comment there already admits this. My fix is to also require Value to be non-null before the prefix check, so a link without an address opens nothing. I prefer this to falling back on HyperlinkText as the address. The shown text is a label, such as "Tapware specification", not a URL, and opening it would be wrong.

On the Android side, the walk-through currently visits DEF-2 and goes straight back. I want it to tap the "Tapware specification" link before going back. The test should then assert that the output after that tap contains an android.intent.action.VIEW intent carrying the link's address. That pins down that the address, not the label, is what gets opened, and that tapping the link does not crash the flow. The rest of the script and its assertions stay as they are. The null-address case is probably better covered by a unit test on the view model.